The database-name validator keeps the converted value in a local called `str`, which says nothing about what it holds and reads oddly next to the type name. As part of a wider cleanup of vague local names across the converter, it should get a descriptive name. Validation behavior and messages must stay exactly as they are.

The validator takes the incoming value, turns it into a string, and checks it in two ways. First it checks it against `Path.GetInvalidFileNameChars()` and returns a failed `ValidationResult` on the first invalid character it finds. Then it rejects any name that contains a space. The only problem is readability: the local is called `str`, so a reader has to work out that it holds the database name. I'm renaming it to `name` in the declaration, in the `Where` lambda, and in the space check. This matches the other renames I'm making in the cache class, where `num` becomes `sortOrder`, `displayOrder` or `tabOrder`.

This is a pure rename. Each use refers to the same value in the same order, so behavior cannot change. The null guard, the early return on the first bad character, and both messages all stay as they are. `name` doesn't clash with anything else in this method. Existing tests for invalid characters, spaces, null input and valid names should pass unchanged. If such tests don't exist yet, they are worth adding to pin that behavior down.